The board tests in BoardTests still call the covering block "Crate", both in their comments and in one assertion that checks the block name at cell (5, 0). That block is now called "Chest", so the check compares against a name no block has any more and no longer tests what it claims to. The tests and their descriptions should use "Chest". Then the "ice spared" condition again checks the real block, and the comments match the game's current vocabulary.

The first board test plays hinted moves in a loop and accumulates three flags. One of them, iceSpared, becomes true when Name(5, 0) is not "Crate" and the bottom-layer HP at (5, 0) is still 2. The intent is to show that a near hit removes the covering block over the Ice without damaging the Ice. The block is now named "Chest", though. If Name never returns "Crate", the first half of the condition is always true, so the flag only checks the Ice HP and no longer proves that the cover was removed first. Renaming the literal to "Chest" makes the condition depend on the actual block again.

Two comments say the same thing in words. The first describes a near hit stopping at the block over the Ice. The second describes the block leaving the block hidden inside it. Both should say "Chest" so the comments and the assertion match. I'm keeping the rename to the string and the prose. The helper calls, coordinates, layers and the structure of the final assertion message stay as they are. Whether the level data and the block definitions the test fixture loads really produce a block named "Chest" is something I still need to confirm elsewhere in the project. If that name differs, the test would pass vacuously in the same way.

What the test should pin down afterwards: iceSpared turns true only after the Chest at (5, 0) is gone and the Ice beneath it still has HP 2. The combined assertion then covers top-first hits, Ice damaged from above, and Ice spared under the Chest.